The pickup-minute steppers hard-code their bounds and step: 5 to 30 minutes, in steps of 5. They do this separately in the settings view (auto order pickup minute) and in the order view (pickup request minute). Because the same limits are written out in two places, they can drift apart. The limits should be defined once so both screens always agree and any future change happens in one place.

In the settings view, AutoOrderPickupMinute_MinusButton_Click computes Math.Max(5, currentMinutes - 5). The plus handler computes Math.Min(30, currentMinutes + 5). Both then write the text with its 분 suffix to the registry under auto_order_pickup_minute. The order view's MinusButton_Click and PlusButton_Click repeat the same literals. Its comment already spells out the behaviour: an unparseable value parses as 0, so minus gives 5 and plus gives 5. Keeping four copies of 5/30/5 in sync by hand is the real problem.

I'll reference a shared PickupMinuteSetting in PosAgent.Services.Setting with MinMinutes, MaxMinutes and StepMinutes, and use it in both views. The Max/Min clamping stays as it is, so behaviour stays identical. The registry string format also stays untouched, since changing it could break stored values. The Korean inline comments mentioning 5 and 30 will go stale if the constants change, so the constants' values must stay 5, 30 and 5. A test should pin these values and cover the clamp at both ends, plus the unparseable-text case giving 5.